The API model built from an organizer event calculation never carries over the paid-ticket counts for the external API share or the Experience Bank share. Those values stay empty in API responses even though the calculation has them. They should be filled in like the other share fields.

This constructor in the Prirerix.Common.ApiModels.Base namespace copies share fields off organizerEventCalculate one by one. For the external API share and the Experience Bank share, it copies the amount, the zero-value and nonzero-value ticket counts, and the paid amount. It skips ShareExtAPIPaidTickets and ShareExperienceBankPaidTickets. So those properties keep their default value in anything built through this constructor. The fix is to assign both properties from the source, next to their matching PaidAmount lines, so the order of assignments stays easy to scan.

I'm keeping the explicit field-by-field style rather than moving to a mapper. The rest of the constructor works that way, and switching styles here would be out of scope. I still need to check that both properties exist on the API model with the same type as on the calculation entity. I should also look at whether other share groups in this constructor, above this section, have the same gap. A test should build the model from a calculation with nonzero paid-ticket counts for both shares and assert the values come through unchanged.